Three things in the static form layout helpers need fixing. Right-anchored controls nested inside a panel narrower than the container jump to the wrong horizontal position on resize. The validation alert appears too far from the control it refers to whenever that control is not at the origin of its parent. Every container registered for anchor repair, and its child controls, also stays in memory for the life of the process, even after the form is closed and disposed. Resizing and alerts should place things correctly, and a disposed container's anchoring data should be released.

RepairRightAnchoredControls stores a right gap in rightOffset for each right-anchored control. Today it works that gap out from control.Parent.Width. container_Resize then applies the stored gap against the container's width. The existing comment already points out that these agree only when the parent is the container or has the same width. For a control inside a narrower nested panel, the gap is therefore wrong from the first resize onward. The fix is to measure the gap against container.Width, the same width container_Resize uses. I prefer this to changing container_Resize to use the parent's width, because the resize logic is organised per container and its lists are keyed by container.

The alert placement has a separate coordinate bug. control.PointToScreen(control.Location) treats the control's location in its parent as if it were a point in the control's own client area. That adds the offset twice. Passing Point.Empty gives the control's top-left corner on screen. The form-relative point, plus the 50 and 75 pixel nudge, then lands where the comment says it should.

For the leak, the class summary says plainly that the dictionaries hold strong references and are never pruned. I'll hook Disposed on the container at the point where Resize is hooked. The handler removes the rightOffset and bottomOffset entries for each control in that container's lists, then drops the container from rightAnchoredControls, bottomAnchoredControls, scrolling and treeControls. treeControls is probably keyed by container too; I need to check how it is filled so the removal matches. TryGetValue keeps the handler harmless if it runs when nothing is registered. If RepairRightAnchoredControls is called twice on one container, the second handler call finds nothing and does nothing. The other dictionaries are still never pruned, so I'll narrow the summary comment to say that only the anchoring entries are released.

Tests should check three things. A right-anchored control in a narrower child panel keeps its gap to the container's right edge after a resize. The alert point for a control at a non-zero location equals the control's form coordinates plus 50 and 75. Disposing a registered container empties its entries from all the anchoring dictionaries.